Networked objects that sit under a parent transform drift or snap on remote clients. Interpolation blends world-space values toward targets that are probably sent in local space. For Rigidbody3D sync, the change check may also compare stale current values. Sync should stay consistent in local space so parented objects track correctly.

Right now InterpolatePosition lerps `_transform.position` toward `targetSyncPosition`. InterpolateRotation writes `transform.rotation` from `_transform.rotation` and `targetSyncQuaternion`. Both are world-space. If the sender captures local values, which I still need to confirm in the serialization path, a parented object is pulled toward the wrong place. It lands wherever the local coordinates would sit in world space. The rotation path also mixes `transform` with the cached `_transform`. I'll switch both to `localPosition` and `localRotation` on `_transform`. Converting the targets into world space would be the alternative, but that means depending on the parent's pose at receive time. Keeping everything local is simpler. For unparented objects, local and world are the same, so nothing changes for them.

In the Rigidbody3D branch of the send-throttling block, `VelocityChanged` runs first. I'm not sure `curPos`, `curEuler`, `curVelocity` and `curAngularVelocity` are fresh at that point, so I'll refresh them from `_transform.localPosition`, `localEulerAngles`, `rigidBody.velocity` and `angularVelocity` just before the check. I should verify that the other sync types refresh these fields the same way. A test should parent an object under a moved and rotated parent and check that the remote copy converges to the sender's local pose. It should also check that a velocity change alone triggers a send.